Some of the AntUI component code carries small readability problems. A variable is declared as zero and then immediately overwritten by the delete result. In PushDataAsync, a cryptically named `re` just copies `responseBody`. These should be tidied so the code reads clearly, without changing how deleting rows or pushing data behaves.

In the delete handler, `deletedNumber` is initialised to 0 inside the TryCatchAsync lambda. It is then assigned from `AppService.DeleteManyAsync(ids)` before anything reads it, so the initial value is dead. I can declare it with `var` at the point of assignment. That keeps the `deletedNumber > 0` check unchanged.

PushDataAsync is a little harder. The outer variable `re` has to live outside the lambda, because TryCatchAsync swallows failures. A null value is what signals that no success message should be shown and that null should be returned. Inside the lambda, a local `responseBody` is read from the response and copied into `re`. Renaming the outer variable to `responseBody` and assigning the read result to it directly removes the copy. The local has to go at the same time, or it would shadow the outer name and leave the outer variable null. The null check, the SuccessMessageAsync call and the return value all switch to the new name. Behaviour should stay the same. A test should check two things: a failing request still returns null and shows no message, and a successful one returns the body text. The same dead-initialiser pattern appears in the Grud component base and should get the same treatment.